Logging calls across the codebase go through GameContext under a mix of names for the same thing. Some code uses B(...)?.A(...), some A(...)?.A(...), some getLogger(...)?.log(...), and some log(...)?.trace(...) or ?.error(...). These names say nothing about their purpose, and the mix makes logging hard to read, search for and keep consistent. Every call site, including the error messages in the anchor/layout code under App.Coloring, should use one clearly named way to fetch a logger for a LogLevel and write a message. The messages and levels should stay as they are.

In this file, every diagnostic goes through GameContext.B(LogLevel.error)?.A("..."). That covers the check for a parent that is not a MeshAnimator in Window mode, the unsupported Top/Bottom layout types, the layout-not-found fallback, and the two checkbox index switches that throw ArgumentOutOfRangeException. The names B and A are opaque. Elsewhere the same operation appears as GameContext.A(...), getLogger(...)?.log, log(...)?.trace, log(...)?.error and GetLogger(...)?.Print. A reader cannot tell which calls mean the same thing, and grepping for logging misses some of them.

I'm settling on GetLogger(level)?.Log(...) everywhere. It follows C# PascalCase conventions, and one GetLogger call site already uses that accessor name. I could keep one of the lowercase getLogger/log forms, since several files already use them, but they clash with .NET naming. The single-letter ones are unusable. Some calls pass a colour argument ("red", "blue") and others pass only the message. So the logger's Log needs both overloads, one with a colour and message and one with only a message. Whatever shape the logger type has now probably needs a look so that both overloads exist and the old aliases can go.

The behaviour in this file must not change. The null-conditional ?. stays, so when GetLogger returns nothing for a level, the message is skipped and the early return still happens. In the anchor and layout index helpers, the throw after the log stays. The layout-not-found path still calls replaceLayout with defaultLayout after logging. Levels stay error throughout, and the Russian message text stays verbatim. Across the other files, each call keeps its level: debug, core, manuscript, player or error.

Renaming the accessor and method breaks every caller still using B, A, getLogger, log, trace, error or Print on the logger. So every remaining call site across the project has to move over as well, beyond the ones in this file. For a test, I'd pin down that GetLogger returns null for a disabled level and nothing is written. I'd also check that an enabled level receives the exact message with or without a colour. The index helpers should still throw ArgumentOutOfRangeException for indexes outside 0..8, after logging.